The spectrum property calculator view model no longer builds against the current parameter and graph viewer APIs. The FloatParameter and IntParameter constructors now take differently named bounds and initial-value arguments, and the Y-axis mode and spectrum display kind values it uses have been renamed. The page should compile and behave exactly as before. The noise factor, shape subtraction size and oversaturation threshold keep their current limits and defaults. The preview's Y axis still must not rescale on every recalculation. The signal and offset areas still render as filled regions under the red spectrum line.

The view model declares three tunable parameters using named constructor arguments `min`, `max` and `value`. NoiseFactor is 1 to 100 with a default of 6. ShapeSizeWavenumbers is 1 to 100000 with a default of 400. OversaturationThreshold is 1 to 1e30f with a default of 55000. In the constructor it sets `GraphViewerVM.InitialYAxisMode` to `YAxisMode.Fixed`. It gives GraphRamanSignal, GraphRollingCircleOffset and GraphSignalOffset the display kind `DisplaySpectrumKind.Fill`, each with its own line and fill colours, before adding them to the series list.

Those names no longer match the shared parameter and graph types. The constructors now name their arguments `aMinimum`, `aMaximum` and `aInitialValue`. Because the calls here use named arguments, the old names fail to compile rather than silently binding wrong. The enum members this file relies on are now `YAxisMode.SameY` and `DisplaySpectrumKind.MountainLine`. I read SameY as the mode that holds the Y range steady across recalculations, and MountainLine as the filled-area style. I still need to check both definitions to confirm they mean what Fixed and Fill meant, not just something with a similar name.

I'll keep the named-argument style and rename the arguments instead of switching to positional calls. Named arguments keep the bounds readable next to the label, and they protect against a future reordering of the constructor. Another option is to add compatibility aliases in the shared types for the old names. That would leave two vocabularies in use, so I'll update the call sites instead. The same rename applies elsewhere: SpectrumProcessingVM passes `defaultValue:` to both parameter types and needs `aInitialValue:`. Other callers probably need the same treatment, and a project-wide search for the old argument and enum names should find them.

The values themselves must not drift: 1/100/6, 1/100000/400 and 1/1e30f/55000 carry over unchanged, including the float literal on the oversaturation maximum. For GraphRamanSignal, the line colour stays transparent and the fill stays half-transparent lime. Even if MountainLine draws an outline, the area still reads as fill only, which matches the existing comment. For the blue and gray offset series, an outline may now be visible where Fill might not have drawn one. I should confirm that on screen. The comments mention a "Fixed Y axis" and a fill-only drawing, and they probably should be reworded to match the new names.

A test should construct the view model and pin down the minimum, maximum and initial value of each of the three parameters. It should assert that the graph viewer's initial Y-axis mode is SameY and that the three area series use MountainLine. If it is practical, a check that repeated preview recalculation leaves the Y range unchanged would cover the actual intent behind the axis setting.